The domain business objects raise change notifications through a jumble of one-off helper names, with `lh` the most common. In the e-mail account object, every setter (description, SMTP server, port, domain, user, password, SSL flag, token, reply-to address) notifies through `lh`. Nobody reading these setters can tell what that call does without chasing it. Each setter should instead call the standard `OnPropertyChanged` directly. Notification behaviour must stay exactly as it is. The aim is setters that read plainly, and a base class that can shed its redundant aliases.

Each setter on `ContaDeEmailBO` follows the same steps. It takes `cBO = this`. It returns early when the new value equals the field: strings are compared with `StringComparison.Ordinal`, so a change in case alone still counts, and `porta` and `isSslHabilitado` use `==`. It then assigns the field and calls `cBO.lh(...)` with a name taken from `jl`. What `jl` holds is unclear from these setters. I treat it as a source of property names and leave it alone. The base entity class already forwards several aliases straight to `OnPropertyChanged`: `NotifyPropertyChanging`, `BasicPCh`, `Disparar`, `SendMessages` and `ajk`. `lh` is probably one more of the same kind, though I still need to confirm its body before relying on that.

The trouble is not wrong behaviour but indirection. Every alias hides the one call that matters, and a name like `lh` says nothing. Rather than rename the alias or give it a comment, I am calling `OnPropertyChanged` at each call site. That is the method all the aliases end up in, so readers see the real mechanism and the aliases can go. `ajk` goes from the base class in this same pass. `lh` can only be dropped once nothing references it, and this object is just one of many callers. `ParametroDeSistemaBO`, `BancoBO`, the service document in `Domain.Servicos` and several financial objects have the same pattern and are being converted alongside. Other files use it too, so I will search for `lh(` across the project before touching the base class.

Since `cBO` is `this`, calling a protected `OnPropertyChanged` through it compiles without trouble. The argument stays `jl.X`, so the property name each event carries does not change. The guards, the field assignments and the order of those steps stay as they are. Each setter still raises exactly one notification, and only after the field holds the new value. The existing comments stay true: ordinal comparison, no range check on the port, and the note on `Senha`. I will not add a port range check or change how equality is compared here. This is a rename of call sites only.

Elsewhere, order matters where a setter raises more than one event. `ParametroDeSistemaBO.Valor` announces each `ValorAs*` view before `Valor`. The service setters raise the derived name first, as with `AnoAgricola`, `Cliente` and `ValorTotalLiquido`, and the first two then clear the cached value. Those sequences must survive the conversion intact.

A test should subscribe to `PropertyChanged` on a `ContaDeEmailBO` and set each property. It should check three things: one event arrives with the expected name, setting the same value again raises nothing, and a change in case alone on a string such as `Usuario` still raises an event. For `Porta` and `IsSslHabilitado`, assigning an equal value should stay silent.